The test helper in the cheat tests that fetches a scene object is called Near, but it does no distance check at all. It returns the first component of the given type whose object name starts with the given prefix. The name suggests proximity to the player, which misleads anyone reading or writing tests. The helper should be renamed after what it actually does, so each test reads honestly. No behaviour should change.

The helper calls Object.FindObjectsOfType<T>() and takes the first part whose name starts with the given string, using an ordinal comparison. Nothing measures position. Yet every call site reads as Near<MonsterAI>("Greydwarf"), Near<Character>("Boar") or Near<ItemDrop>("Stone"), which suggests "the one closest to the player." That is wrong if the scene ever holds several boars. I want the name to say it is a lookup by name prefix, and Named<T> does that in one short word.

I considered making the helper match its current name by sorting on distance to Local. That would change which object a test gets, and it adds logic the tests do not need, since the host world probably spawns one of each creature. A pure rename is smaller and keeps the selection exactly as it is, still first match by prefix with StartsWith and StringComparison.Ordinal. The generic constraint where T : Component stays the same.

I need to update the four call sites in the greydwarf targeting test, the saddle/boar riding test, the knockback test and the item-drop test. Because this is a rename, the compiler will catch any call I miss. While here, I am also tidying a vague variable name in the host world setup: words becomes localization for the Localization component, to keep the naming honest across the test scaffolding. No new test is needed. The existing tests should pass unchanged, and that confirms the behaviour is preserved.